The splash form's code in testFormsProject001 is noisy and hard to read. The layout setup builds every Point, Size, SizeF and system color in a throwaway local variable and assigns it on the next line. The dispose helper copies the components field into a same-named local before checking it. Two void methods end in a bare return. I want this cleaned up so it reads like ordinary hand-written WinForms code. Behavior, layout values and dispose behavior must stay exactly the same. The point is to make future edits to the splash layout easier to review.

Right now the layout method for the splash form sets each property in two steps. First it declares a local such as point, point1 through point5, size, size1 through size6, sizeF, activeCaptionText or buttonHighlight. Then it assigns that local to Location, Size, BackColor, AutoScaleDimensions or ClientSize. None of these locals is used again, so each one only doubles the line count and makes the reader match names to values. The same pattern shows up in disposeComponents. It declares a local Container named components that shadows the field, tests it for null, and disposes it. The constructor-level method and the layout method also both end with an explicit return at the end of a void body.

The fix is purely about form. Point, Size and SizeF are value types, so constructing them inline at the assignment passes the same value as building them in a local first. SystemColors.ActiveCaptionText and SystemColors.ButtonHighlight are static property reads. Reading them at the assignment instead of one line earlier makes no difference. Every numeric literal stays as it is: the 500 by 300 picture, the border panel at (0, 300), the info panel at (0, 308), the label coordinates, the 7 by 15 scale dimensions and the 500 by 412 client size. The order of assignments within the method also stays the same, which matters between SuspendLayout and ResumeLayout.

For disposeComponents, I could keep a local and simply rename it. But the local exists only to hold a field that nothing else touches during disposal. Referring to this.components directly in both the null check and the Dispose call is the plainer form and matches what the designer normally writes. The only behavioral difference would arise if another thread reassigned the field between the check and the call. That is not a realistic scenario for a form's component container during dispose, so I am comfortable reading the field twice.

The trailing returns go away. The method around the try/catch ends after the catch block, and that catch block calls this.Dispose(true) and rethrows. Dropping the return at the very end changes nothing, because the catch path never falls through and the normal path would reach the end of the method anyway. The same holds at the end of the layout method after this.ResumeLayout(false).

I am not touching anything else. The resource lookups for splashPicture.Image and InitialImage stay. The Font construction for programTitleLabel stays. The Controls.Add calls and the label texts stay as they are. No other file needs to follow, because no member signatures or names change. Only locals disappear, and they were never visible outside their methods. If the project has designer files that expect a particular shape, it is probably worth opening the form in the designer once to confirm it still loads.

Testing for a change like this should pin down equivalence rather than new behavior. After construction, the form should report the same values as before: ClientSize, each child's Location, Size and BackColor, the TabIndex values, the label texts and AutoScaleDimensions. A check that disposing the form with and without a components container does not throw would also cover the dispose helper.